Two calls in GUIWndArcheryGame pass arguments by name (`_isShowMes:` and `isOtherPlayerTip:`), and the second puts a positional argument after a named one. The hotfix code should build under the compiler settings it is held to, with the archery skill button and energy tips behaving exactly as they do now.

`_onClickTeamSkillButton` calls `ArcheryGameMgr.instance.isCanActivateSkill(_isShowMes: true)`. The energy-tip branch builds a `ShowTipInfo` with `isOtherPlayerTip: true` followed by the positional `common_PlayerBaseInfo`. A named argument followed by a positional one is only legal from C# 7.2 on. It is probably what breaks or is unwanted under the language level the hotfix assembly is compiled with. Named arguments in general also break with the positional style used elsewhere. I'll pass plain `true` in both places rather than add overloads or locals.

Positional `true` only means the same thing if it lands in the same parameter. For the tip that holds, because a non-trailing named argument must already be in its own position. For `isCanActivateSkill` I still need to check that `_isShowMes` is the first parameter. If an optional parameter comes before it, `true` would bind to the wrong one. A test should confirm that clicking the skill button while the skill is unavailable still shows the message, and that another player's energy gain still shows as an other-player tip with the right delta.